A query in a report definition that has no command text breaks things. Writing the report out throws a null-reference exception, and so does updating the query's owner report. Such a query should save cleanly with an empty CommandText element, and re-parenting should skip the missing text, not crash.

The writer emits CommandText unconditionally by reading `_CommandText.Source`, so a query whose command text was never set throws instead of serializing. In the owner-update routine, `_QueryParameters` is already guarded before `UpdateOwner` is called. `_CommandText` gets no such check, and a comment even points out the mismatch. Both spots assume the field is always populated, but nothing in these lines guarantees that. An empty or freshly built query probably leaves it null.

I'll follow the existing pattern for the parameters: wrap `_CommandText.UpdateOwner(ownerReport)` in a null check and fix the comment to match. For writing, I won't skip the element like the optional fields such as Timeout. I'll keep writing CommandText every time and fall back to an empty string. That keeps the output shape stable for anything that reads it back. Tests should cover two cases. First, a query with null command text writes an empty CommandText element without throwing. Second, updating its owner completes without error. Whether the named-reference pass touches `_CommandText` still needs a look.